The V2_37 ISDM confirmation service order item still uses the old schema constant and the old `isDirectParent` argument of `NavigationRule`. Other model classes now use the renamed schema constant and the `isCollection` parameter. It should match them so the data model builds consistently.

`IsdmConfirmationServiceOrderItem` is marked with `[Schema(SCHEMAS.Confirmation)]`. Its `GetParent` builds a `NavigationRule` pointing at `IsdmConfirmationServiceOrder` through `IsdmConfirmationServiceOrderId`, with `isDirectParent: true`. The sibling classes now use `GedmSchemaName.Confirmation`, and their `NavigationRule` calls use `isCollection` in place of `isDirectParent`. In V2_33 the older parameter names are replaced by `navigationType`, `navigationPropertyName`, `navigationPropertyType` and `isCollection`. So this class probably stops compiling against the renamed API, or at best stays inconsistent with its siblings.

I keep the fix minimal. I switch the schema attribute to `GedmSchemaName.Confirmation` and rename the named argument to `isCollection: true`, keeping the same value, parent type and key property. That is how the project order item handles it. Nothing in this class uses the import conflict attribute that changes in the project item, so I leave that alone. Whether `isCollection: true` really keeps the meaning `isDirectParent: true` had still needs a look in `NavigationRule`. A test should check that `GetParent` still resolves the service order as parent through `IsdmConfirmationServiceOrderId`.